A dead animal respawns exactly where it died. It should come back at the place last recorded for it: where it stood at the start, or its latest periodic backup. Today the saved spawn point is meaningless, and the test that checks respawn placement asserts the wrong behaviour.

Each animal controller (the MeatSnatch controller and the Type1, Type2 and Type3 NPC controllers) stores `recordedTransform = transform` at start and again every 20 seconds. On death it reads `recordedTransform.position` and `recordedTransform.rotation` into the PreyBO. Transform is a reference to the animal's live component, so "recording" it saves nothing. The respawn reads the animal's current place, which is where it died. I will store a Vector3 and a Quaternion by value at each recording point instead. I am not caching a separate Transform, because that would still alias a live object. Copying the two values is the simplest form that takes a real snapshot.

The play test for eating the rat currently captures the body's position just before eating and expects the clone there. That was only passing because of the bug. I'll drop that capture and assert the clone appears within 0.1 of (0, 0, 6), which is probably the rat's starting spot, since fewer than 20 seconds pass before it dies. The WorldTests comment also needs to say "at its saved place" rather than "where it died".